Loading a scanned batch fails when the front or back image files are marked read-only, or when another program already has them open for viewing. The adapter only needs to read these images, so these cases should work. It should load the same bytes as before, and every image name should still be checked against the batch folder. This matters because batches are often copied from read-only locations or previewed while they are being imported.

Today each front and back image is opened with File.Open and only FileMode.Open given, then read through a BinaryReader with ReadBytes sized by the stream length cast to int. With no access or share arguments, that overload asks for read-write access and no sharing. A read-only image therefore throws an access error. So does an image another process holds open, even one that only reads it. The same pattern appears twice: once for the first image pair, and again inside the loop that reads FrontImageFile and BackImageFile from each row.

I plan to replace each pair with File.ReadAllBytes. It opens the file for reading only and allows other readers, and it returns the whole content. That also removes the manual length cast and the using blocks. I could instead pass FileAccess.Read and FileShare.Read to File.Open and keep the BinaryReader, but that keeps more code doing the same job. Every path still goes through ResolveBatchFile first, so the comment about names that resolve outside the batch folder stays true, and those still throw. One case is still blocked: a process that holds an image open for writing. I think that is acceptable for a file that is still being written.

The MemoryStream handling that follows only sees the byte arrays, so it should not need to change. A test should mark an image read-only and also hold it open with a read-sharing handle. In both cases it should check that the loaded bytes match the file exactly, for the first pair and for rows in the loop. It should also confirm that a name escaping the batch folder still throws.